The dimension primitives no longer build. The base class now names its geometry hooks BuildGeometries and UpdateGeometries, and it exposes the rounding precision as RoundingDecimals. This dimension class still overrides InitializeGeometry and EnlargeGeometry and still reads Decimals. It needs to be brought in line with the base class so the project compiles again and behaves the same as before.

This class overrides InitializeGeometry and EnlargeGeometry. The base class now declares its abstract members as BuildGeometries(double) and UpdateGeometries(Duration, double), so these overrides match nothing and the class fails to implement the abstract members. The connection-vector check also rounds with Decimals. Elsewhere the precision is now read as DimensionBase.RoundingDecimals, replacing the older Precision and RoundingDigits. I infer that Decimals no longer resolves, so it has to go as well.

The simplest fix is to rename both overrides to match the base class. The signatures already match (protuberance, and duration plus protuberance), and the bodies can stay as they are. The rounding call should read RoundingDecimals. I could instead add wrappers under the old names, but nothing needs them, and keeping them would leave two vocabularies side by side.

Any remaining callers of the old names, in this file or in sibling dimension classes, still need a search.

A test should confirm that a dimension still builds its geometry and still detects moved connection points. It should also confirm that offsets smaller than the rounding precision still count as unchanged.